The Dorlaria service code still imports namespaces it no longer uses, such as the old UBL TR 2.1 model, the Dorlaria encode and document namespaces, and OnEk. This clutters the files and ties them to assemblies we are moving away from. The build should keep working without those dependencies.

This file opens with a long list of using directives. Several of them refer to namespaces the code probably no longer touches: UBL_Tr_Main_21, fendaVan._0.Dorlaria.Encode, fendaVan._0.Dorlaria.Document and fendaVan._0.OnEk. Other parts of the work move types into fendaVan._0.Dorlaria itself, for example the receipt line, the party wrappers and the transaction and content enums. The converter interfaces also stop naming UBL_TR_2_1 types. So the types this file needs probably resolve through fendaVan._0.Dorlaria or fendaVan._0.Mm.Dorlaria.Document, which stay imported.

I will delete only those four directives and leave the rest alone. I won't add aliases or fully qualify names, since nothing here needs disambiguating once the old namespaces are gone. The edge case to watch is an ambiguous or missing type name after the cleanup, such as a type that exists both in the removed namespace and in Dorlaria. The compiler will surface that, so a clean build is the main check. Sibling service files get the same treatment.